The kiosk-admin permission test is checking the wrong permissions. LoadFormPermissions for ttKioskAdmin grants the kiosk add, edit and delete types 21–23, not the office types 11–13, so the assertion does not reflect what the kiosk actually grants. The test should check the kiosk's own add, edit and delete rights.

Right now the Rights helper always asks HasPermission for ePermissionType.Add, Edit and Delete, which are types 11–13. That is correct for office forms. But after LoadFormPermissions(eApplication.ttKioskAdmin, KioskID), the kiosk's add, edit and delete rights are types 21–23. So the kiosk test's expectation of {True, False, True} is being checked against the office permission types, and that probably only matches by accident or not at all.

I don't want a second helper for the kiosk. Instead I'll give Rights an optional first type that defaults to ePermissionType.Add and build the three checks as first, first+1 and first+2, casting each back to ePermissionType. This relies on add, edit and delete being consecutive numbers in both ranges, and I'll note that in a summary comment. Existing callers keep their behaviour. Only the kiosk test changes, calling Rights(21), and it should confirm add and delete are granted and edit is not.